When a better medal on an already-reached level still leaves the player short of the gold count the next level needs, the walking golem never moves on afterwards. That includes when a later better medal does meet the requirement. The golem should walk to the next level exactly when the required gold count is reached.

In WalkingGolem, OnLevelBetterMedal unsubscribes itself first, so each subscription handles at most one better-medal event. It then counts medals against unlockedLevel.requiredGoldMedalCount and starts Process only when the count is high enough. When the count falls short, nothing subscribes again. The first better medal that doesn't unlock the next level therefore silences the golem for good, and the medal that would unlock it is missed. The smallest fix keeps the unsubscribe-first pattern, so one event never triggers Process twice. In the short branch it re-adds the handler so it waits for the next event. The comment should say so.

The test restarts at level 10 with four levels done. It plays level 2 and checks that the golem's anchoredPosition hasn't changed after continuing. The comment says level 11 wants five golds and this setup has three. It then plays level 3, which should bring the fifth gold, and checks that the golem has moved. That pins both sides: no walk at the fourth gold, a walk at the fifth.